The scene-building code has three near-identical helpers for making a UI button and a language-filled text, each with slightly different parameters and null handling. I want one shared way to build these across the start scene, playing scene and popup prefabs, so they behave the same and stay in step.

Right now the start scene defines local `text` and `button` functions. The playing scene has its own local `button` with no text ID, which adds extra component types one by one. The prefab file's `textButton` always calls `AddListener(onClick)`, even for the guide button, which passes null. The rate-me builder already calls a `languageText` helper defined somewhere else; that one probably needs a look so it doesn't clash with a shared version in this file. I'll put both helpers on the partial `Game` class next to `label`. The button takes an optional text ID and optional onClick, each checked for null, plus extra component types passed to `make`. I'm taking the start scene's signature because it covers the other two cases.

The other files then change to match. Playing-scene callers pass null for the text ID. `textButton` callers switch to the shared button. Local `text` calls become `languageText`. The now-unused `using` lines go. A test should check four things: a button with a text ID gets a "Text" child whose `UITextLanguageUpdate.textID` matches; a null text ID adds no child; a null onClick adds no listener; and the extra types end up on the object.